Login has three problems. A user whose account is in situation 3 (inactive) never reaches the inactive-user notice. Repeated login attempts pile up duplicate units in the unit choice. A login that is refused or left waiting on the unit panel still counts as valid. The inactive user should see the proper notice, each attempt should list that user's units once, and only a completed login should count as valid.

The profile-and-unit validation returns true early only for situations 2 and 5, so that Logar can show the password-change panel. A situation-3 user falls through into the unit lookup. Because of that, the check in Logar for TP_SITUACAO == 3 that calls UsuarioInativo probably never runs for them. I'll add 3 to the early return so Logar gets to decide. The other way would be to handle inactivity inside the validator itself, but that duplicates what Logar already does.

ListaUnidadeEmpresa is cached and filled with AddRange on every call. A second attempt in the same window therefore appends the units again, and PreencheEmpresa and PreencheUnidades show duplicates. Clearing the list before filling it fixes that. Next, _loginValido stays set when Logar rejects an inactive user. It also stays set when ValidarPerfilEUnidade returns false and the window stays open for the unit panel. Whatever reads that flag probably treats both cases as a successful login, so I'll reset it to false in both places. Tests should pin down three things: an inactive user gets the notice and an invalid result, a repeated attempt lists each unit once, and the unit panel path leaves the login not valid.